The type that holds a chart's reference formula (series values, categories and similar) is called NullConstant. The name suggests a null literal, not a parsed formula. This is confusing in code that also checks whether that formula is null. Please give the type a name that says what it is, across the adapter, with no change to how charts are read or written.

Today NullConstant is used wherever a chart carries a formula reference. It holds parsed tokens in ie19c52f433bd4bb1a5cce6df5b68fbea, which TFormulaToText turns back into text. SortBundles writes that text into an f element and uses "" when the object is null. TestMapString and LoadCardJson evaluate it to fill cached values and formats. The name makes checks like "overrides == null" read like a comparison of a null constant against null. That hides the intent and invites mistakes. The behaviour is fine; only the naming is the problem. So I am renaming the type to TXlsxChartRefFormula rather than adding a using alias or a wrapper type. An alias would leave two names for one thing, and a wrapper would add an indirection for no gain.

The rename has to cover every use together or the build breaks. That means the private helpers here (TrySetValue1, SortBundles, TestMapString, GetCtorArgs), the abstract MovePosition signature and its overrides, fields in FileActions and BigInteger, and the cast in BigInteger's clone. It also covers the `new` expressions in the pool-building code and the parser path in TransformToCss, plus AddBefore, EndOfWord7 and PseudoClass. The remaining files need a project-wide search too. I want no logic touched. Existing chart round-trip tests should still pass unchanged, including the case where a null formula still writes an empty f body.